The backend does not build, and part of the reason is in ApiKeyManager. When it creates, updates or deletes an API key, or adds or removes a claim, it writes an ApiKey audit log entry. Each of those five calls passes the entry's data by a named argument that does not match the log method's parameter name. The build should succeed, and those five actions should keep logging the same data they log now.

ApiKeyManager writes an audit entry after each of five operations: adding a key, updating one, deleting one, adding a claim and removing a claim. Each call passes the log type as LogType.ApiKey, the caller's IP from GenericHelper.GetIPAddress, and the affected record through a named argument, newValue. C# matches named arguments by exact, case-sensitive name. The log method's parameter is probably spelled newvalue, all lower case, so the compiler rejects every one of these calls. This belongs to the wider work of getting the solution to compile again, along with the EF Core usings and the ServiceResult type. Each call sits in a try/catch, but that only guards against runtime failures and does nothing for a compile error.

I could rename the parameter in the log service instead. That would change a public signature, though, and other callers that already use newvalue would probably break. Before deciding I still need to check how other managers call it. Fixing the spelling at these five call sites is the smaller and less risky change. Passing the value positionally would also work, but only if no optional parameters come between; keeping the named form avoids that question and keeps the intent readable. The arguments passed do not change: addResponse.Data, updateResponse.Data and getResult.Data. A test should confirm that the project builds, and that each of the five operations still records an ApiKey log entry carrying that record.